The sales-document view no longer builds. Three handlers in the lines grid still call methods by their old names: the column-header view button, the per-row delete button and the column-reorder handler. The rest of the class now uses other names for these methods. As a result the view cannot be opened at all. After the fix, the view should compile again, and the three controls should work as before. The view button opens the view menu, the delete button removes its line, and reordering columns is still remembered.

In the lines-grid setup, three call sites still use old method names. The header button's Click calls ToonWeergaveMenu(knop). The row delete button's async Click awaits VerwijderLijnAsync(r). KoppelLijnweergave hooks ColumnReordered to KolomVolgordeGewijzigd(grid). The other parts of this partial class are being moved to new names: BtwNazichtAsync becomes BtwNakijkenAsync, MaakPdfAsync becomes PdfAsync, and KiesProjectAsync becomes ProjectAsync. So these three targets are probably now WeergaveMenu, VerwijderAsync and VolgordeGewijzigd, and the old names no longer resolve. I still need to confirm that each new method exists with a matching parameter list. WeergaveMenu takes the button, VerwijderAsync takes the row and returns an awaitable, and VolgordeGewijzigd takes the DataGrid.

I could add the old names back as thin wrappers that forward to the new ones. That would keep two names for one action, though, and it cuts against the cleanup happening across the class. Pointing the lambdas at the new names is the smaller and more honest fix. The lambda shapes stay the same. The delete handler remains an Async Sub that awaits, so an exception from the delete still surfaces through the event handler as before. The CellEditEnded and tunnelled PointerPressed handlers are unaffected.

I also need to search the rest of the project for any remaining references to the three old names, including other partial files of VerkoopdocumentView. Otherwise the build stays broken somewhere else. A test should pin down three things. Clicking the header button opens the view menu. Clicking a row's delete button removes exactly that line. Reordering a column goes through the reorder handler, so the user's own column order is kept.